The menu scene as built has a help button, but tapping HelpButton does nothing because it has no handler. The settings window's help button has the same problem. Both should open the help window the way the real scene does, so the help flow can be driven and checked from the menu.

The menu setup fetches MenuGUIController and switches off the update button, the indicator and "_indication". It then activates the menu and spawns the SettingsPanel. Nothing gives the HelpButton tk2dUIItem a target, so SimulateClick on it reaches no handler. The scene links that button by message, not by a field on the controller. So I'll fetch the button with MapPart under the menu object. I'll set sendMessageTarget to go and SendMessageOnClickMethodName to "ShowHelpWindow". That matches how the scene does it, and I won't add a field or a direct call.

The settings window in MapWindows needs the same kind of wiring, sending OnHelpButtonPressed to the window. I'll also update both summary comments. A test should tap HelpButton from the menu and check that a help window opens. It should then tap it inside settings and check the same. The name HelpButton is shared, so the tap command now prefers the button on the open window, and the test should confirm that this preference holds.